Flame trails are addressed by index through FireItUp, but a caller passing an index more than one past the current end gets no trail at that slot, and removing a finished trail shifts the indexes of later trails. Indexes used by callers should stay stable and usable in any order.

Right now FireItUp appends a single Flame when the index is at or past the end of flames. That only works if indexes arrive one at a time starting from 0. If a caller jumps ahead, the list is still too short and the later access at that index probably fails. In the update loop, the first trail whose update() returns false is removed, whatever its position. That shifts every later trail down by one, so a caller that keeps using its old index ends up driving the wrong trail.

I'll turn the single append into a loop that keeps adding Flames until the index exists. For removal, I'm keeping the rule of at most one removal per frame but limiting it to the last element, so no surviving trail changes index. A more thorough fix would keep finished slots as placeholders, but removing only from the tail is enough to keep indexes stable. The cost is that a finished trail in the middle stays in the list until every trail after it has gone. I still need to check that a finished Flame sitting in the list is harmless when its update() keeps being called.

A test should call FireItUp with index 3 on an empty list and expect four trails. It should also finish a middle trail and confirm that the later trails keep their indexes and that only the tail is removed.